The wages payroll category tests in the Part006 suite go beyond the typed wire round trip. They also pin how the in-process test server behaves on the service side: that it seeds the system Hourly and Salary categories, that it refuses to delete them with a FaultException, that "Base Hourly" counts as a duplicate name, and which validation rule descriptors it returns. The tests should only check what the client facade and wire adapters guarantee. Insert should still be blocked by errors and still allowed through warnings, so the suite stays focused and stops failing when the test server's seeding or rules change.

Today the theory InsertIsBlockedOnlyByErrors first calls _facade.GetSystemHourlyWages(), and it has a "Base Hourly" row that expects a blocking "Duplicate" result. That row only passes because fetching the system hourly category seeds a category with that name on the server. Two facts then cover server behaviour directly. SystemCategoriesAreKeptAndCannotBeDeleted checks the seeded WageType values and a "SystemCategory" FaultException on delete. ValidationAndRulesComeFromTheService checks the Required code, a NotFound pre-update result, a count of 3 rule descriptors, and an empty rule list for IEmploymentClassification. These assert what the test server chooses to do, not what the wire layer carries, so any change to the server's seeding or rule set breaks them.

I'd rather drop these cases than keep them and loosen their assertions. Weaker checks on descriptor counts or fault messages would still tie the suite to the fake. The empty and "TooLong" rows still exercise the real contract: an error blocks the save and returns a null item, a warning does not, and each result carries the code and the same business object. With the duplicate row gone, the GetSystemHourlyWages priming call has no purpose, so it goes too. System.Linq and System.ServiceModel then become unused and come out of the usings. The sibling test files in Part006 get the same kind of cleanup: FaultException and service-only checks go from the employment classification, pay superannuation and host tests.

After this, the remaining theory should still pin three things for each row: the result code, that the result's BusinessObject is the exact item that was submitted, and whether saved is null. The Required row should stay blocked and the TooLong row should still save. I should also check that nothing else in the file relied on system categories being seeded before a test runs.